The control library's radio button, text anti-alias and stretch-mode types have been renamed, but the TV record 10-ft form still declares and builds its guide button with the old Pcle-prefixed names. It needs to follow the library's new naming so the form compiles and stays consistent with the shared Record10ftUI base and the other record forms moving to the same names.

Right now TvRecord10ftUI declares guideButton as a PcleRadioButton, creates it in InitializeComponent, and sets CaptionAntiAlias and CaptionStretchMode from the Elreno.Spezi.Controls PcleTextAntiAlias and PcleTextStretchModes enums. Its base, Record10ftUI, is moving its own startRecordingButton, addScheduledTaskButton and viewScheduledTasksButton to GalrozaRadioButton, and the other record dialogs are switching their controls and enums to the Galroza-prefixed names as well. Leaving this form on the old names would mix two type families in one hierarchy, and probably break the build once the old names are gone. So I swap the field type, the constructor call and the two enum references to GalrozaRadioButton, GalrozaTextAntiAlias and GalrozaTextStretchModes. The property assignments and every other setting stay exactly as they are.

This is a rename only, so I keep the member names Cleartype and Orginal as written. The base class uses ClearType with a capital T, though, so I still need to check that Cleartype really exists on the renamed enum. There is no behaviour to test. What matters is that the form compiles and the guide button still renders and toggles the same as before. The rest of this file should also be checked for any other Pcle references.